The hyperlink editor dialog tests do not check what the user actually experiences. The validation test clicks OK with empty fields and then carries on at once, as if no warning box had interrupted the dialog's own modal loop. The mail-tracking test reads the selected object rather than the name shown in the combo box. The dialog's OK handling and its combo rendering are being reworked, partly for Mono. The tests should follow the dialog through each warning in turn and check the tool names the user sees.

Today the link test types empty text and an empty URL, clicks OK, and then in the same callback types "A", clicks OK again, asserts `dialog.Visible` and clicks `m_wndBtnRemoveLink`. That assumes each click returns with the dialog untouched and its loop still running. The dialog is changing: `m_wndButtonOK` loses its designer `DialogResult.OK`, so the click handler decides whether to close. A failed validation probably raises a warning box that the dialog owns. Driving the next steps synchronously from inside that nesting is fragile, especially under Mono, where the example now disposes the dialog for a related reason.

So I chain each next step through `Ui.WhenShown` keyed on `form == dialog`. A step then runs only once the dialog is showing again after the previous click. That also replaces the explicit `Assert.True(dialog.Visible)`: if an invalid OK closed the dialog, the continuation would never run, and the final `DialogResult.Abort` assertion would fail. I still need to confirm that `WhenShown` fires on a re-show rather than only on first display.

For the tracking tool, the combo stops using `DisplayMember` and formats items from `IMailTrackingTool.Name` in its `Format` event. Casting `SelectedItem` only proves the data source is right, not that the text is rendered. I assert `combo.Text` equals "Woopra" at the start. After setting `SelectedIndex = 0`, I also assert "Google Analytics", so the formatting is pinned for a changed selection too, alongside the existing checks on the carried-over campaign.